Comments on the alias members of the Gsc configuration and protocol enums credit their names to "Part 018". A reader can't tell what that means. The comments should say plainly that these are the names the Gsc classes use, so the reason each alias exists is clear from the code.

Several enums keep alias members next to the wire or file-index values. In this file those are Command and CommandMacro pointing at Commands, DISPDEF at DisplaySettings, ApplicationBlock at GLinkFirmware, and Firmware at 0x100. Their comments, apart from ApplicationBlock's, explain the aliases as "Part 018's names". That label means nothing to someone reading the namespace, so it explains nothing. The aliases are really the names the Gsc classes call these values by. The comments should say that. The member names and values must not change, because callers depend on them.

Only the comment wording changes, and the code compiles the same. I'll reword this file along with the matching protocol enums: macro state, alarm kind, block flags, uploader answers, unit scan, access level, unit type and segment reply. Other files probably use the same phrase, so I'll search the whole project for "Part 018" to catch them all. No behaviour changes, so there is nothing new to test. The existing tests should still pass as they are.